The application's view-model and interface sources have built up many `using` directives for namespaces the code no longer refers to. In the main view-model file these include the wait service, snapshot helpers, the tree-project and resource-grid view models, document controls and the Gantt `ViewModel` namespace. The dead imports clutter the file headers, produce IDE and analyzer warnings, and suggest dependencies that are not real. Each file should import only the namespaces it actually uses. Behaviour and the public API must not change.

The view-model file opens with a long block of imports. Several of them no longer match any type the class refers to, probably left behind when code moved elsewhere. These are `Application.Exceptions`, `Helpers.Service`, `Helpers.SnapShot`, `Services.WaitService`, `ViewModel.Resources`, `ViewModel.ResourcesGridTools`, `ViewModel.TreeProject`, `CommonInterfaces.View`, `CommonInterfaces.Service`, `Controls.Document`, `Data.Helpers`, `Data.Models.ResourcePlanHelper` and `MelleRa.Windows.Controls.Gantt.ViewModel`. The compiler does not complain about them, but they raise unused-using diagnostics and make it look as if this view model depends on those areas.

I remove only imports whose namespaces contribute no type, extension method or alias that the file resolves. The rest stays, including `Helpers`, `Navigation`, `Services`, `WpfTools`, `Gantt.Model` and the `System` namespaces. Extension methods need care, because deleting the namespace that supplies one leaves any call to it unresolved, and the build fails. For that reason I rely on the compiler's own unused-using analysis rather than guessing from names. A near-duplicate such as `Gantt.Model` next to `Gantt.ViewModel` is a good example: one is used and the other is not. Sweeping through with a blanket "remove and sort" would also reorder imports and bloat the review, so I leave the order as it is.

The same cleanup applies to the sibling files in the application layer. That includes the alias `ResourceHierarchySettingViewModel` in an interfaces file. Dropping it is fine only if nothing there names that type, otherwise the bare name could resolve differently or fail. One file appears to repeat `using System;` and `using System.Windows.Controls;`, and that still needs a look. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new errors and no type suddenly resolving to a different namespace, and that the existing tests still pass.